FrameScript has two private fields whose names misspell "rotation" as "rotaion": the flag for whether the rotate button is held and the accumulated angle. Other scripts in the project have similar typos, such as "lenght". The misspellings make the code harder to read and search, so the names should be spelled correctly. How the syrup rotates should not change.

Right now FrameScript keeps b_isRotaion, which RtBttn_Fun_Down sets and RtBttn_Fun_Up clears, and f_isRotaion, which Start sets to zero and Update raises by 0.5 each frame while the flag is on. Update then applies it as the z Euler angle of the "Syrup_1" object's localRotation. The only fault is the spelling. Searching for "rotation" misses these fields, and the typo suggests a different meaning. I'm renaming both to b_isRotation and f_isRotation everywhere they are used in the file.

The fields are private and not marked SerializeField, so Unity probably holds no serialized data under the old names and nothing in the inspector breaks. I'll still check that nothing looks them up by string. The button handlers keep their names, since UI events are likely wired to them. The same cleanup fixes bttnLenght in Scene1Script and ScrollRectSnap_cs. A test only needs to confirm the scripts compile and that holding the rotate button still turns Syrup_1 by 0.5 degrees per frame.